The new control and world tests need to check which messages the game sends to the player object, such as how many crouches a held S key produces. The shared test support has no way to capture those messages, so they can't be asserted.

The shared test base today holds the Stage class, with fresh-game setup and a Tap helper that converts design-unit rects to screen clicks. It has nothing that listens for SendMessage calls. A test can watch audio, renderers and static fields, but it can't see messages such as Crouch sent to the player. The throttled-crouch test has to count exactly how many Crouch messages arrive over 25 frames of holding S, so a listener on the player is needed.

I'll add a small MonoBehaviour next to Stage that appends each message name to a public list. It gets private Button, Crouch and NoFuel methods, because Unity's messaging finds handlers by name. This is simpler than watching side effects and can be reused by any test that adds it with AddComponent. Using List needs the System.Collections.Generic import. Tests should count entries, since repeated messages matter.